The statements and documents filter screen crashes on opening when filters are already loaded and a sort direction has been chosen, for example oldest first. Instead it should open normally with the row for the chosen sort ticked, so users can see and keep their current ordering without the app failing.

The constructor sets `_currentLoadedFiltersJSON` from `FillCustomFilter()`. When that is not "{}" and `SortSelected` is not `none`, it looks for the checkmark row by comparing each `HeaderText` with `SortSelected.ToString()`. The rows carry localized text such as `AppResources.TransactionsActivityLatestFirst`, not enum names like "Ascending". So `FirstOrDefault` returns null, and setting `RightIconStatus` on it throws. The fallback branch already matches on the resource string, which is why it works.

The fix is to turn the sort direction into the same resource text the rows use. Ascending maps to `TransactionsActivityOldestFirst`, and any other value maps to `TransactionsActivityLatestFirst`. That mirrors the else branch. It is better than renaming rows to enum names, which would break localization. The existing comment describes the crash, so it needs rewording too. A test should set an account filter so the serialized filter is not "{}", choose Ascending, bind the filters page, and assert that exactly one sort row has the checkmark. It should then reset `SortingDirection` and `Filters` so the static state doesn't leak into other tests.